When the connection check runs for a software type the check doesn't handle, the "Checking Connection ..." busy indicator never goes away, so the screen looks stuck. Also, the benchmark path dispatches a null action to the application dispatcher. Unsupported types should simply clear the indicator, and the benchmark dispatch should be reliable.

The connection check sets the busy indicator to true with "Checking Connection ...", then branches on `_model.BIModel.BI_Type.softwareType`. Each branch I can see starts a background thread that presumably clears the indicator when it finishes. A type matching none of the branches falls through with `result` still false and nothing clears the indicator, so the UI stays busy forever. The fix is a final else that calls `SetBusyIndicator(false)`. I don't want to clear it in a finally, because the threaded branches return before their work completes and that would drop the indicator too early. I'll update the comment so it says unlisted types only clear the busy indicator. A test should check that an unlisted software type leaves the indicator off.

In the benchmark path, `ApplicationDispatcher.Instance.Dispatch(null)` hands a null action to the dispatcher. Depending on how Dispatch handles that, it probably throws or does nothing by accident. The call seems to be there only to sync with the dispatcher before `ResultXML_Benchmark`, so a no-op lambda keeps that intent without relying on null handling. I still need to check what Dispatch does with null to confirm the ordering stays the same.